The enemy description table in UnitValues is named `GetEnemyDescription`. That reads like a method, yet it is a static string array indexed directly. Rename it to a noun that describes the data, and update every reference, including comments, so the code stays clear and consistent.

UnitValues holds a public static string array of enemy descriptions, one per enemy from SmallEnemyOne on. Its doc comment says the index is (int)type - 3. The name GetEnemyDescription suggests a method, which is misleading at call sites. WikiItem indexes it with _Index. The Scenes builders use its Length to size the enemy model lists. The Prefabs comment about the tower attackers points readers to it by name. I could wrap the array in a real getter method, but the callers need both indexing and Length. A plain rename to EnemyDescriptions keeps those uses as they are and fixes the naming.

Because this is a rename of a public field, every reference has to move at once. That covers the two Scenes call sites, WikiItem, and the comment in Prefabs, which the compiler will not catch. I still need to search the project for any other users, including string-based lookups or serialized names. The array contents and the index conventions, such as WikiItem using _Index without the +3 offset, stay untouched. A build is the main check. A quick check that the wiki still shows the same enemy count and text confirms nothing shifted.